In central mode, the customer wizard's OK first asks whether the customer already has an AR account, and then saves one. For a customer with no account, the check does not reliably answer "none", and the save that follows can fail. The check should only ask, never store, so that the save then creates and stores the account.

Today `IsCreatedARAccount` in central mode serializes the whole customer and posts it to `extension/ar/savearaccount`. It then treats a "false" reply as an existing account. So the check goes through the save endpoint, which probably stores or rejects an account as a side effect, and it reads the answer from a reply that is not about existence. I'd rather not adjust how the "false" string is matched. The cleaner fix is to call `extension/ar/getaraccount?id=` with the customer's SyncGuid, resolved through `SyncGuidHelper.GetSyncGuidFromId`. Any reply that is not empty, not "{}" and not `SERVER_CONNECT_ERROR` then counts as an existing account. A connection error counts as none.

The test should run the wizard's real sequence against a started central. It asserts that the check returns false and that `SaveAR` then returns the customer's `AccountNumber`. The central database needs a Customer row with that SyncGuid so the lookup resolves. It also needs an account group and the RR_APPDATA 101100001 entry naming it, which the save probably relies on.